In settings, pressing Return on the permissions sub-screen misbehaves. After that screen has been opened more than once, a single Return can submit the form several times. Leaving the screen also fails to stop Return from submitting. One Return should submit exactly once, and only while that sub-screen is open.

OpenSubScreen starts a WaitForEnter coroutine whenever index 3 is opened. For any other index it calls StopCoroutine(WaitForEnter()). That call passes a brand-new enumerator, so the running coroutine is never stopped. Reopening sub-screen 3 then stacks a second listener, and so does each SavePermissionsState call, which also starts WaitForEnter unconditionally. One Return press can therefore submit repeatedly. Switching to another sub-screen also leaves a listener alive that still submits.

I'll keep a single Coroutine handle in a field. OpenSubScreen stops any existing one and restarts it only for index 3. SavePermissionsState stops the old handle before starting a new one. I chose the handle over StopAllCoroutines because that would also kill unrelated coroutines on the manager. The test needs to pin down three things. After opening sub-screen 1 and then 3, one Return yields the klasse permission state and shows txt_Success. After switching to sub-screen 1, Return no longer changes the saved state.